The command tests leave three cases unchecked. One is a tunnel that climbs from ground level (z 0) to a higher end. Another is an embankment shorter than 24, or of no length at all. The third is whether the buy-train parameters window shows the new car count as soon as the key is handled, before anything repaints it. Each is a spot where a regression could slip through, so the tests should pin down the expected results.

The tunnel test so far only covers the existing layouts. I want one from z 0 at (1050, 4050) to z 80 at (3050, 4050). Per the comment I'm writing, the portal falls where the tunnel gets within 50 of the ground, at the middle of the last deep piece (x 1650 to 1750). So I assert map type 52 at cell (40, 16), and I assert that m_sdwa[12] holds 160, the next end 80 higher again. For constructMorido_main I call it once with a length of 20, under 24, and check that Map.getSLv(51, 10) reads 120. I call it again with length 0, where the only expectation is that it returns without failing. Short and empty lengths are the likeliest places for a loop bound or division to go wrong, so these are worth having.

In the buy-train flow the test currently presses → through key(3). That helper probably runs a frame, which would also paint, so a correct text could come from the repaint rather than from the key handler. Instead I set CanvasEx.m_sbaKey[3] directly, call checkBuyTrainPrmKey, clear the key, and read item 7 of m_iWndBuyTrainPrm, expecting " 2". That pins the window text to the key handling itself. The purchase that follows still goes through key(4) unchanged.